The filename-truncation code in the MP3 tag editor's label display is cluttered with casts to float that do nothing. We want it easier to read without changing how names are shortened with "..." to fit the label width, so the logic stays clear to maintain.

The truncation code computes usableWidth as a float from lblFileName.Width minus 1 with an explicit cast. Inside the loop it cuts ret to a length proportional to usableWidth over the measured textSizeF.Width, and it casts both ret.Length and usableWidth to float. usableWidth is already a float, so casting it again does nothing. Assigning the int expression to a float converts it implicitly. Multiplying ret.Length by a float promotes it to float anyway. I can drop every one of these casts and the arithmetic stays the same: it is still float multiplication and division, then the final (int) truncation.

I keep the outer (int) cast because Substring needs an int length. I also keep the parentheses to make clear that the multiply happens before the divide. Without them, * and / still evaluate left to right, so the multiply would still happen first and the result would not change. Nothing else needs to change. A test should check that a long name still ends with "..." and fits inside the label.